When a request cannot reach any server at all, for example because nothing is listening at the address or the connection times out, the response wrapper still reports status 200. Callers such as a repository's refresh then treat the failure as a success. A request that never got an answer should report a failure status that no caller can mistake for success.

In the catch blocks of the generic send, the list send and the byte-array send, a failed send leaves sunResponse null. The code then builds a SunHttpResponse from a null response message. The existing comment says the wrapper then keeps the base HttpResponseMessage defaults, including status 200. After that, the code fills in default values for T in the generic and list paths and, in the byte-array path, calls OnNoSuccess. Downstream code that checks the status code, probably including RefreshItem in SignRequestRepoWeb, reads this as success. I want all three wrappers built in these branches to carry ServiceUnavailable. No server answered, and 503 says that plainly without pretending a specific HTTP reply came back. I set it with an object initializer at construction, so the wrapper's constructor stays as it is. I only touch the sunResponse == null case, because when a response did arrive its real status should stand. I also fix the misleading comment.

A test should point a repository at a stopped TestServer URL and assert that RefreshItem returns false. That pins down that an unreachable server is no longer taken as a 200.